The XML attribute helper methods in the BCSConnector.Helper namespace carry a spelling mistake in their documentation. The summary of every attribute-reading overload (string, uint, int, bool and the generic enum version) says "madatory" where it means "mandatory". That word names the parameter that decides whether a missing attribute gets the default value or causes an exception, so the typo shows up in IntelliSense and generated docs and looks careless. The enum overload also holds its parsed result in a local called `b`, which is unclear. I want the wording fixed and the local given a meaningful name, with no change in behavior.

Each public helper in this region reads an attribute from an XmlNode by name. If the attribute is absent and the caller has not marked it mandatory, it returns a default value. Otherwise it throws InvalidOperationException. The summaries describe that contract, but five of them say "madatory". The typo is in text a consumer reads when choosing whether to pass the mandatory flag, so it is worth fixing even though it has no effect on compilation.

The fix is a one-word change in the summary of the string, uint, int, bool and enum overloads. I keep the rest of each summary exactly as it is, including the mixed use of `<see cref=...>` and `<cref name=...>` markup. Cleaning that up would be a separate and wider change, and it could alter how the docs render. Here I only correct the spelling.

In the enum overload, after the default-value early return, the code declares `TEnumType b`, passes it as the out target of Enum.TryParse(s, out b), and returns it. The name `b` looks like it was carried over from the bool overload and tells the reader nothing. I rename it to `value` in all three places: the declaration, the out argument and the return. It is a local, so nothing outside the method can see the rename. The TryParse call, the check on its result, and the "Attribute '{0}' is not valid for element '{1}'." message all stay exactly as they are. I considered using an inline `out var` declaration, but it would change the shape of the method for no reason tied to this task. A plain rename keeps the edit small and easy to review.

Behavior should be identical, so there are no new edge cases. TryParse runs on the same string with the same overload, so whatever it did before with case sensitivity, numeric strings and undefined values stays the same. I only need to make sure `value` does not shadow a parameter or another local in that method. The parameters I can see are node, name, the mandatory flag and defaultValue, so `value` should be free. I will confirm this against the full signature when I edit it. A compile confirms it as well.

Nothing else should need to change. The edits are confined to comments and one local name in this file. I might search the project for other occurrences of "madatory" in case the typo was copied elsewhere. This task only asks for the helper summaries, though, so anything found elsewhere can be handled separately.

No new test is strictly needed, since nothing behavioral changes. If the enum helper has coverage, I would want it to hold three things in place: a valid enum name returns the parsed member, an invalid string throws InvalidOperationException with the attribute and element names in the message, and a missing optional attribute returns the supplied default. Existing tests passing unchanged is the real check that the rename did nothing.